Several SQL-building helpers in the HR framework business layer, among them GetNormalDpt and the person-authorization helpers, assign a formatted query string to a local variable and then return that variable on the next line. This is noise in an already busy class. I want these methods tidied so that each returns its formatted query directly, with exactly the same SQL text and behaviour as today.

Each of the three methods builds a string with string.Format and stores it in a throwaway local before returning it: normaldpt in GetNormalDpt, sql in the method that calls GetDptAuthForOperate(oper, includeDischanged), and result in the method that calls GetDptAuth. None of these locals is read again, logged, or changed before the return, so each one only adds a line. I plan to return the string.Format expression directly. The format strings, the nested subquery for discharged departments (the ddependdate check against UserSession.Date), and the CheckUserSession calls all stay exactly as they are.

I leave the dischandsdpt, dptAuth and dptStr locals in place because they name a meaningful part of the query and make the composition readable. I only inline the final assembly. The generated SQL must be byte-for-byte identical, so there is no edge case in behaviour. The public signatures stay the same, so callers need no changes. Any test should just assert that the returned SQL strings match the current output for a given session date and operation.